Callers such as the new DirectShow and Media Foundation decoder back ends need to get a ready-to-use YV12 or NV12 planar texture set for a given frame size in a single step. Today there is no way to build one already sized and with its plane textures allocated.

The planar texture set classes PlanerYUVTextureSetYV and PlanerYUVTextureSetNV hold public width and height fields, both starting at 0. Each has a protected create() that allocates the plane textures from those fields; for NV it makes texY as an L8 DynamicTexture of width by height. The doc comment in the YV class says chroma planes are half size in each direction and that odd sizes round down. There is no constructor that takes a size and allocates in one go. The decoder back ends probably need such sets for their output, so I want the allocation to happen at construction.

I'll add a (width, height) constructor to each class that stores the two values and then calls create(). That keeps the sizing logic, including how odd dimensions are halved, in create() alone, rather than having every caller set the fields and call an allocation step itself. A test should build each set at an odd size such as 641 by 481 and check that the Y plane is full size and the chroma planes follow the documented rounding, 320 for 641.